When I switch between parameters in the device configuration tree, the values of the newly selected parameter get written into the previously selected one, which silently corrupts its settings. DECODE/CHECKDIGIT also gets more than its action saved. Switching should change nothing, and DECODE/CHECKDIGIT should store only its action.

In the tree-node selection handler, `_oldTreeNode` is assigned only after `SetConfigFromXMLToGUI` has filled the controls. The comment there says the value-change handlers that fire during loading "still see the previously selected node". That is the bug: they see the old node and probably write the incoming values back into the old parameter's XML. I could add a separate "loading" flag, but setting `_oldTreeNode` to null before loading and assigning `e.Node` afterwards reuses state the handlers already consult. I still need to check that every handler bails out on a null `_oldTreeNode` rather than throwing. I'll rewrite the comment so it describes the new behaviour.

In the save routine, the `ACTION` attribute is written inside its own try block, and then the method goes on to another try block. For "DECODE/CHECKDIGIT" only the action belongs in the config, so I'll return right after the action is stored. A test should select parameter A, then select B, and assert that A's XML is unchanged. It should also check that saving DECODE/CHECKDIGIT changes only `ACTION`.